The damage and kill-handling code in the Animals namespace is hard to read because several local variables have throwaway or misleading names: `fk`, `eaifei`, `playera`, `player_`. Elsewhere, a `FamilyMember` is stored in a variable called `mySquadLeader`, and `CubeDest` calls its force values `minForce` and `maxForce` when they are really a range and a multiplier. The names should say what each variable holds, so that reviewers can follow the squad-retaliation and mission-kill logic without decoding it. Behaviour must stay exactly the same. This is a readability cleanup only.

When a squad member takes damage from a dealer, this code walks the squad leader's `squadMembers`. For each member that has a `DmgDealer`, it sets `currentTarget` to the instigator and switches that member's NPC into `behaviorType.attack`. The list sits in a local called `fk` that is used only once, and the NPC component is called `eaifei`. Neither name means anything. I'll iterate `sm.squadLeader.squadMembers` directly and call the component `memberNpc`. The null check on `dd` and the unchecked `memberNpc` dereference stay as they are. This pass only renames things.

In the kill path there are two players. `playerDmgDealer` is the killer's own `Player` component. `playera` is `AnimalController.currentPlayer`. The two names look too alike, and they are easy to confuse exactly where the code decides whether a squad or family kill counts for `TaskKill` and `TaskKillSpecific`. Renaming `playera` to `currentPlayer` makes the two `bool` conditions read as they are meant to: the squad member's leader is the current player's `SquadLeader`, or the family member's leader is the current player's `SquadMember`. In the decoration branch, `player_` means the same thing as `playerDmgDealer` in the kill branch, so it gets that name too. The two blocks are separate scopes, so reusing the name does not clash.

The same cleanup applies in two other places. In the death handler, a `FamilyMember` is held in `mySquadLeader`, which suggests the wrong type. It becomes `familyMember`, and the `FamilyLeader` member-count decrement is unchanged. In `CubeDest.DestSec`, the comment already says that `force` is the range and `forceCoeff` is a multiplier. So `minForce` and `maxForce` are simply wrong names. I'll use `force` and `forceCoeff`, matching the `CubeManager` fields.

Every rename is local, so nothing outside these methods has to change. Still, a rename in a C# method can quietly capture an outer member of the same name, so I need to check that `currentPlayer` and `familyMember` do not shadow fields in their classes. A test for this change should pin down behaviour that must stay the same. Damaging a squad member should still set every `DmgDealer` member's target and put it in attack mode. A squad or family kill should still advance `TaskKill`, and `TaskKillSpecific` should behave as before. A player destroying an allowed decoration should still count toward `TaskDestroy`.